In the export, an athlete's GRCH points for an event are the sum of every score they have anywhere in the document, not just in that event. Anyone with scores in several events gets inflated totals. Each event's total should count only that event's scores.

The loop calls xepreuve.SelectNodes with xpathScore, but the pattern begins with "//". In XPath that is an absolute path, so the query starts at the document root and ignores the xepreuve context node. nGrCh therefore adds up every score element whose judoka attribute matches the athlete's ID, across all events. The comment above the loop even describes this as intended, so it is wrong as well. The fix is to make the path relative to the context node, ".//score[...]", which keeps the descendant search but limits it to the current event. The sibling patterns xpathClassement and xpathEJ already start with "./", so this matches them. I keep the descendant axis rather than "./" because the scores are probably nested a few levels below the event and I don't want to assume the exact depth.

The comment needs rewriting to say the search is limited to this event. Its note that a missing or non-numeric pointsGRCH throws is still true. A test should use a document where one athlete has scores in two events and check that each event's total includes only its own scores. It should also check that an athlete with no scores in an event gets a total of zero there.